Pressing Save in the vary-bar editor does not reliably put what the user typed into the card being edited. The blank flags, the B and C minimum and maximum texts and the number of sets should all end up on the card held by the form, so whoever reads the card after saving sees the new values. Today the edits can be lost, so the form looks saved but nothing changes. Validation and parsing should work exactly as they do now.

In btn_Save_Click I copy Card into a local, newVary, and then write everything onto that local: the four isBlank flags, the raw BMin, BMax, CMin and CMax texts, and NumberOfSets. If Card's type is a value type, which is probably the case given how the edits are getting lost, newVary is a separate copy. Every write lands on that copy and is discarded when the handler returns, leaving the form's Card unchanged. If Card were a reference type, the local would only be a redundant alias.

The fix is to drop the local and assign straight to Card. I considered assigning newVary back to Card at the end, but writing to the field directly is simpler and removes the copy entirely, so it cannot be forgotten later. One thing to confirm: if Card is a property and not a field, setting members of a struct returned by a getter will not compile. I need to check how Card is declared before relying on direct member assignment.

Everything else stays as it is. A box counts as blank only when its text is exactly empty, so spaces count as a value, and disabled boxes are checked too. Values are stored unparsed. NumberOfSets keeps any whole number, including zero or negatives, and falls back to 1 when the text does not parse. A test should fill the boxes, click Save, and assert that the form's Card holds each flag, each text, and the parsed or default set count.